The foundation test class still carries a test for language switching, namely that changing the current language re-translates a text component from German to English. Translation is no longer one of the things this class should vouch for. The class should cover only settings, the pop-up managers and the pool, and its header comment should say exactly that. That way a failure here points at the foundation and not at i18n behaviour.

The test class is described as covering settings, translations, pop-up managers and the pool. The only translation test is ALanguageSwitchRetranslatesAText. It builds an I18n object with SyvadexI18n and a Header object carrying TextMeshProUGUI and SyvadexI18nText, keyed to the "popUps"/"taskHeader" line. It then switches to English and asserts that the text changes from the German translation to the English one. That is the only place the class uses Syvadex.i18n and TMPro. Dropping the test therefore also frees those two using directives. The header comment has to lose the word "translations" so it matches what is left.

I remove the test outright and do not rewrite it against something else, because the goal is to narrow this class's scope, not to change how translation is checked. Whether translation coverage should live somewhere else is a separate question and still needs a look. The remaining pop-up and settings tests probably do not touch TMP_Text or the i18n types. I still want to confirm the file compiles after the usings go, since a stray TMP_Text reference in the pop-up region would break the build. No other assertions change, so there is nothing new to pin down. The remaining tests should keep passing as before.